ScriptCGLayer has redundant code. It allocates throwaway objects, assigns values that are overwritten at once, nulls a local right before returning, and prefixes log text with an empty string. This noise makes the CG layer code harder to read. Tidy it without changing behaviour.

In setCG, idx is set to -1 and then overwritten straight away by dep_getIdx(), so the first value never matters. dep_setTexture builds a new Texture2D(4,4) only to replace it with the result of Resources.Load. That allocation is wasted. At the end it sets tex2d to null just before calling Resources.UnloadUnusedAssets and returning, which does nothing for a local. In the name-parsing code, Debug.Log receives string.Empty concatenated with s[0], which is the same as logging s[0] alone. The gamesample and ScriptLevel1 classes show the same patterns (the same throwaway Texture2D before Resources.Load, temporary work1 strings, casts on ints), so I am cleaning them up together.

Each fix is a local fold: declare and initialise in one step, and drop the dead statements. One question is whether dropping the Texture2D(4,4) changes any outcome when the load fails. It does not, because Resources.Load decides the value either way and the null check still runs. Resources.UnloadUnusedAssets stays where it is. A quick check should confirm that setCG still returns the same index, and that a missing texture still takes the tex2d==null path.